Three bugs in the button-binding class. First, switching a binding to keyboard leaves a joystick POV binding in place, so ButtonType does not report KEYBOARD. Second, Clear leaves simulated-key registrations behind. Third, Reset restores every other field of the earlier snapshot but leaves the assigned keys empty. The wanted behaviour: switching to keyboard drops a POV binding, Clear fully unregisters the binding, and Reset brings back the previous keys.

Switching to keyboard only drops the joystick binding when joystickButton >= 0. A binding made on a POV hat has joystickPovControl set while joystickButton stays -1, so the guid and POV fields survive. I will make the condition also fire when joystickPovControl >= 0, so the same reset block runs. Clear sets isSimKey to false at the very top, before it calls Unregister. Unregister probably decides from isSimKey whether to remove a sim registration, so the sim key is never removed. The existing comment already says as much. Deleting the line outright would leave a stale flag, but clearing the flag at the end would not. I will clear it right after Unregister and rewrite the comment to match.

Reset starts with assignedKeys.Clear() and never refills the list, and its doc comment says so. I will copy oldAssignedKeys back in, guarded against null, since Reset can run before any Clear. The doc comment must change too. I still need to check that Clear copies the keys into oldAssignedKeys rather than just keeping a reference, because assignedKeys.Clear() would otherwise empty the snapshot. Tests should cover three things: a POV binding switched to keyboard reports KEYBOARD, Clear on a sim-key binding actually unregisters it, and Clear followed by Reset brings back the original keys.